The string helper that compares two values case-insensitively has a cryptic name, `sN`, that says nothing about what it does. It is used all over: type-name mapping, SQL keyword checks, table matching and connection keys. Readers must look it up each time to see it ignores case. It needs a self-describing name, with no change in behaviour.

Here the provider connection reports a column's data type name through GetDataTypeName. The code maps it to a numeric code with a chain of `StringHelper.sN` checks: tinyint gives 2, integer 11, bigint 12, double 8, decimal 7. Read on its own, `sN` could mean anything. That a driver's upper-case "BIGINT" still matches here only shows if you know the helper ignores case. The same goes for the other callers: CREATE/TABLE token checks, ISNULL and CASE column names, pool setting keys, table and schema matching, and paging-token comparisons.

I'll rename the helper itself and not inline a framework comparison at each call site. Keeping one helper leaves its null handling and comparison rules in one place, so I don't have to re-check them at every site. I intend no behaviour change, so the helper body stays as it is and argument order at each call stays put. Every caller across the project must move to the new name, or the build breaks. A test should pin down that mixed-case type names like "TINYINT" still map to their codes, and that pool keys are still left out of the key however they are cased.